The bonus magnet test only checks that the magnet is active and has pulled in the bonus shortly after pickup. It never checks that the magnet panel actually appears on screen. The test should confirm the panel shows while the effect is active, so UI regressions get caught.

Right now the test hits "BonusMagnet", runs 0.2 seconds, and asserts that r.bonusMagnetActive is true and that the bonus has moved to within 1 unit of the runner's Z. It then runs 5.5 more seconds and asserts that the magnet is inactive and that r.bonusMagnetPanel is Out. So the panel's hide is checked, but its show never is. I want to add In(r.bonusMagnetPanel) while the magnet is active. The panel probably animates in, so 0.2 seconds is likely too short for In to hold. I'll raise the first wait to 0.6 seconds and, for the same reason, split the check into separate assertions so a failure points at the panel or the pull on its own.

To keep the total time after pickup close to 5.7 seconds, the second wait drops from 5.5 to 5 seconds, which is 5.6 in total. I still need to check that this is past the magnet's duration plus the panel's out-animation, so that the final Out assertion doesn't become flaky. The pull check should still pass at 0.6 seconds, since the bonus keeps being drawn toward the runner.